When a cash count is posted in FrmBAA71, the ACC_D voucher header sometimes does not get a fresh identity. If an earlier step in the same session left a UUID in the shared T_UUID variable, the new header reuses it. The follow-up update, which matches on UUID, can then write over the wrong row or merge two vouchers. Each posting should always create its own new header row, the same way FrmBAE71 should.

Right now the posting routine calls Add_Empty_Rec(12, "ACC_D", 0, S_NumRec, S1, T_UUID) and then runs DataUpDate with "Where [UUID] = '" & T_UUID & "'" to fill in NumRec, Date, Maden/Daen = Cash and the other fields. T_UUID is passed in without being cleared. From the way the follow-up update keys on it, Add_Empty_Rec probably takes a non-empty value as the UUID to use and only generates a new one when the argument is empty. So whatever value was left in T_UUID by an earlier Add_Empty_Rec call, or by other code that sets it, becomes the UUID of the new header. The DataUpDate then targets a row that may already belong to a different voucher. I still need to confirm that Add_Empty_Rec behaves this way and to check where else T_UUID gets set.

The smallest fix is to reset T_UUID to "" right before the call, in this form and in the matching spot in FrmBAE71. I'm not changing Add_Empty_Rec so that it always generates a UUID, because other callers may rely on passing one in on purpose. I'll also update the comment to explain why the reset is there. Other Add_Empty_Rec call sites that reuse T_UUID probably deserve a look too. A test should post two cash counts one after the other in the same session and check that two ACC_D headers exist, each with its own distinct UUID and its own Cash value, and that the first is left unchanged.